The tender checks look up the specialty-project provisional-estimate detail lines (the bidder-side lines with a per-instance repeat list) by the type name PingBiao_TB_ZhuanYeGCZGJMX. They read each line's values through the pinyin members DanWeiGCNO, Gcnr, Je, Mc and Xh. This entity still uses its English name and English property names, so the checks cannot use it the way they use the neighbouring detail entities. The entity should answer to those names for the same values, and loading, keying and repeat detection should behave exactly as they do now.

Today this class is SpecialtyReviewItem. Its two GetItems overloads read rows into instances and assign ItemName, SerialNo, Amount, ProjectContent and UnitProjectNo. The first overload keys lines by serial number and sends lines that cannot be keyed into _rptQD, which GetRepeatQD returns as the live collection. The second overload groups lines per DANWEIGUID into inner dictionaries. Every instance is built with the same QingBiaoBase so it can load further data through the same Db. Nothing in this behaviour is wrong. The problem is naming: the checks refer to the type by its pinyin table-style name and read the values as DanWeiGCNO, Gcnr, Je, Mc and Xh. The sibling entities already carry pinyin type names, for example PingBiao_TB_ZanLieJEMX and PingBiao_ZB_JiRiGMX.

There are two name problems, and I treat them differently. For the type, a C# type alias would only apply per file through a using directive. A subclass carrying the pinyin name would not match what GetItems and GetRepeatQD return, because those return dictionaries and collections of the base type. So I rename the class itself to PingBiao_TB_ZhuanYeGCZGJMX and carry the new name through the constructor, the _rptQD field, GetRepeatQD and both GetItems signatures and bodies. The generic types then line up.

For the members, I don't rename the English properties. The loaders assign data.ItemName and the others directly, and other callers probably use those names too. Instead I add pass-through properties whose getters and setters forward to the English ones. That keeps one store for each value, so a write through either name is seen through the other. Je is typed decimal to match Amount, and the strings forward to strings. I give the same set of aliases to the tender-side counterpart, which is being renamed to PingBiao_ZB_ZhuanYeGCZGJ, so the checks can compare the two sides member by member.

Some edge cases need care. The aliases have no fields of their own, so anything that serializes fields stays unchanged under [Serializable]. Anything that enumerates public properties, such as XML serialization or a reflection-based dump, would now see each value twice. I still need to look at whether any such path touches this type. Null handling stays as it is: a DBNull column still leaves the English property at its default, and the aliases just report that default.

Every other reference to SpecialtyReviewItem in the project has to move to the new name, or the build breaks. That includes callers that store the results of GetItems or GetRepeatQD in typed variables. The XML comments describe behaviour rather than the old name, so they can stay. The repeat-list behaviour must not change either. _rptQD is still created empty in the constructor, still filled only by GetItems on that instance, and never cleared there. Repeated loads on one instance still accumulate, as the existing comment says.

A test should set each English property and read it back through its alias, then do the reverse, including Je against Amount. It should load a known tender section through both GetItems overloads and confirm the instances come back as the renamed type, with the same keys and grouping as before. It should also check that GetRepeatQD still returns the same live collection, and that the collection grows across repeated calls on one instance.